The fade logic in TracingSpawner builds its 0.1 alpha step with a cast, `(float)0.1`, instead of a float literal. The same redundant-cast noise turns up across several scripts. The code should read cleanly with idiomatic float literals and no needless casts, and fading behaviour must stay exactly as it is.

In TracingSpawner's update path, the fade-in under initKey raises childRenderers[0].material.color.a by `(float)0.1` until it reaches 1 and then clears initKey. The fade-out under deadKey lowers alpha by `(float)0.1` until it is no longer above 0, then destroys the object. Casting the double constant 0.1 to float gives the same value as the literal 0.1f. Writing 0.1f is therefore a pure readability fix. The step size, the comparisons against 1 and 0, and the roughly ten-frame fade noted in the comment all stay the same.

I'm keeping this to the literal swap and leaving the loop structure alone, so behaviour stays bit-identical. The same cleanup is going into other scripts too: InGame's FloorToInt cast, Attacker's Lines cast, TrialGlow's 1.5 threshold, and TouchDetect's Camera.main cast. No test should see any difference. The only useful check is that fade-in and fade-out still take the same number of frames and the object is still destroyed at the same point.